The AEC reference calibration view no longer builds against the current shared calibration library. The calibration-mode and mode-colour enumerations it uses have been reworked into one common set, and the plugin still refers to the old plugin-specific members. The view should compile again and behave as before under the common modes. In the hidden-statistics modes the statistic labels stay hidden. In the live mode they are shown and cleared. The operator-label click and hover handlers are attached and detached under one consistent condition. The two block modes still get distinct colours. The sibling plugins are being moved to the same common names.

Right now the view checks `_calMode` against AEC-specific members: `AEC_ADAPTIVE_MICGAIN`, `AEC_SS` and `SAC`. It maps block modes 0 and 1 to `LIGHT_RED` and `WHITE`. Those members are no longer in the shared `CALIBRATION_MODE` and `EMODECOLOR` types, so the file fails to compile. The mode checks do three things. They hide the statistic labels in two modes. They show and clear the labels in a third mode. They skip attaching operator-label mouse handlers in one mode, and `Dispose` repeats that same test so it detaches only what was attached.

I plan to translate each old member to its counterpart in the common set and leave the structure of the view alone. The volume plugin is being moved the same way, so I follow its mapping. The two hidden-label modes become `CM_OFFLINE` and `CM_UNKNOWN`. The shown-and-cleared mode becomes `CM_RTCRTM`. The mode that gets no mouse handlers becomes `CM_OFFLINE`. This keeps the plugins consistent, which matters more than inventing an AEC-only interpretation of the new modes. For colours, mode 0 takes `MODE_STATIC_COLOR` and mode 1 takes `MODE_STANDBY_COLOR`. These are two distinct values, so the two block modes stay visually separate. The exact shade is decided by the shared palette and still needs a look on screen. The `ReflectionFactoryNS` using is probably not needed by anything in this file any more, so I drop it. If anything still depends on it, the build will tell me.

The part I must get exactly right is the symmetry between subscribing and `Dispose`. Both conditions must name the same mode, `CM_OFFLINE`. Otherwise handlers could be detached without having been attached, or left attached after disposal. There is also an edge case: a mode that matches none of the branches, such as `CM_ONLINE`, leaves the labels in whatever state the layout gave them. That was already true for modes outside the old three. The inline comments still mention SAC and adaptive mic gain mode. They need a look so they don't mislead, but they don't affect behaviour.

Other files using the old enum members need the same treatment. The volume and send plugins are already being moved, and a full build should catch the rest. Tests should pin down three things. Label visibility must be correct for `CM_OFFLINE`, `CM_UNKNOWN` and `CM_RTCRTM`. No mouse handlers may be attached in `CM_OFFLINE`, and after `Dispose` in every mode the handler count on the source and sink labels must be zero. The colour map must contain exactly keys 0 and 1, with different colours.